The HitUp game script has local variable names that are misspelled or say nothing about what they hold. In TidyBoard the list of empty slots is called "emptyPositon". The loops that find the highest block value use "itme". The bounds lookups in the setup code use "sr1" and "sr2". The neighbour index in the flood-fill uses "mb". Anyone reading or searching the code trips over these. The demo script has the same kind of "tmp"/"tmpi" names. I want clear, correctly spelled local names throughout, with no change to gameplay or behaviour.

The script works; the trouble is only readability. In the setup code two SpriteRenderers are fetched, one from hpBar and one from hp. Their bounds widths become boardWidth and blockWidth. The locals are named sr1 and sr2, so the reader has to check which is which before the gap calculation below makes sense. The renderers have an obvious natural name, the object they come from. So I'll call them hpBarRenderer and hpRenderer. That keeps them tied to their source and avoids naming them after the value they feed.

In the recursive flood-fill, the current index bidx is split into x and y. Each of the four neighbours (left, right, top, bottom) is bounds-checked against 0 and boardSize. Its flat index is then computed into a local called mb and passed to CleanBlock. "mb" tells you nothing. The value is simply the index of the next cell to visit, so nextIdx fits. The demo script's matching routine uses tmpi for the same job and should get the same name, so the two files read alike. I'm keeping the single reused variable, not declaring one per branch. That changes the least and leaves the boundary conditions exactly as they are.

TidyBoard holds the most confusing name. It walks each column and records null slots in emptyPositon. Each existing block drops to the first empty slot, and the slot it leaves goes to the back of the list. New blocks are then spawned for whatever remains. The misspelling already disagrees with the nearby comment, which says emptyPosition. That also makes a text search for the real word miss the declaration. The comment that echoes the misspelling gets fixed as well. The local "position" is already a good name and stays. In the demo's TidyBoard the equivalent index is tmpi, and I'll rename it to position to match. Its voidList stays as it is.

The two max-value scans have the same problem. One is the foreach in the end-of-game path that sets blkMaxValue. The other is the ForEach lambda that tracks the highest value and its colour. Both name the loop variable itme, and both should say item. In the demo's board creation, the instantiated GameObject local is tmp. The HitUp TidyBoard already calls its freshly instantiated block obj, so obj is the consistent choice there.

Every rename is confined to a method body or a lambda parameter. Each new name must not clash with anything already in scope. nextIdx, hpBarRenderer, hpRenderer, emptyPosition, item, obj and position each need a quick check against fields and other locals in their method. Within the renamed scopes every use has to be updated, or the build fails. That makes missed occurrences easy to catch. No public fields, method signatures or serialized members change, so Unity inspector data and other scripts are unaffected.

Because nothing about control flow, arithmetic or ordering changes, a test only needs to confirm behaviour is identical. The same board size and sprites should give the same boardWidth, blockWidth and gap. CleanBlock should mark the same connected cells from a given start index, including at edges and corners. TidyBoard should produce the same final blocks layout and the same numNeedToMove count. The max-value scans should return the same value and colour. The project compiling cleanly is the main guard here.